Several identifiers in the DLNA code are misspelled, for example the sign-in dialog's confirmation flag IsConfiremed, the local resposeStream, and CreeateSSDPMessage. The misspellings make the code harder to read and search. The names should be spelled correctly everywhere they appear, and behaviour should not change.

In this file, the web request path reads the response through a local named resposeStream. The proxy authentication branch checks window.IsConfiremed after ShowDialog and throws a WebAPIException with ProxyAuthenticationRequired when the flag is false. The dialog's property is public, so I can't rename it alone. Its declaration and both button handlers have to change together with this caller. Any other caller of IsConfiremed needs checking across the project too, or the build breaks. I could add a correctly spelled alias and keep the old name, but the dialog and its users sit in the same codebase, so a clean rename is simpler.

The same cleanup covers other names. replayMsg, servertType, CreeateSSDPMessage and its caller, appDataFoler, and the PreviouseIPv4Address and PreviouseIPv6Address fields all get fixed. These are renames only, so no logic moves. A successful build plus the existing behaviour is the real check. A test worth keeping would confirm that cancelling the proxy dialog still ends in ProxyAuthenticationRequired.